When Shutdown is called while a feed is in progress, it sometimes never finishes. The scanner stays held and the shutdown event is never raised. Shutdown is supposed to be deferred until the feed loop exits and then complete by itself, but if the loop ends at almost the same moment that Shutdown checks whether feeding is active, the deferred request can be lost. A shutdown that overlaps the end of a feed should always complete exactly once, in this sorter page and in the other sorter page that uses the same pattern.

Today Shutdown tests isFeeding. If it is true, Shutdown logs the deferral, asks the feed to stop and sets sdWhileFeeding. Each feed loop, on its way out, clears isFeeding and then checks sdWhileFeeding to call Shutdown again. There are three such loop endings in this file and two in the other sorter page. Nothing orders these steps against each other. Shutdown can read isFeeding as true, and before it sets sdWhileFeeding the loop can clear isFeeding and read sdWhileFeeding as false. The loop then exits without completing the shutdown, and Shutdown has already chosen the deferred branch, so nothing releases the scanner.

I want the check-and-set in Shutdown and the clearing of isFeeding in every loop to be mutually exclusive, so I will add one private lock object per class. If Shutdown takes the lock first and sees feeding, sdWhileFeeding is set before the loop can clear isFeeding, so the loop later reads it as true. If the loop takes the lock first, Shutdown sees isFeeding false and takes its release path directly. Because the lock provides the ordering, the loop's later read of sdWhileFeeding can stay outside the lock. Making the two fields volatile would not close the gap between reading one and writing the other.

I still need to check what runs inside the locked branch of Shutdown. If the stop request there waits on the feed thread, it would deadlock, because that thread needs the lock to clear isFeeding. A test should force Shutdown to arrive just as a loop exits and assert that the scanner is released and ShutdownEvent fires exactly once.